The radar assessment XML writer no longer builds because it compares spectra against a spectrum type name that the schema's spectrum constants do not appear to provide. The project should compile again, and radar velocity spectra should still be written in full: the "RG-30" type tag, the approach and departure statistics, the amplitude and status values, and the spectrum points. Other spectrum types should keep getting only the date and the activity flag.

The writer checks spec.SpectrumType against Commander.Core.Schema.Helper.Spectrum.Constants.SpectrumType.RadarVelocity in three places. The first gates the "RG-30" type tag. The second gates the approach and departure blocks and the amplitude and status values. The third gates the points element under xitem. Related code points the same way: SchemaSource.DeviceActive becomes Device, StationType.LOGGER becomes Logger, and several ProtocolParameters and a platform name change. So the shared constants probably use different member names now, and RadarVelocity is probably no longer defined. I still need to confirm that the radar velocity spectrum member is now RX30, which fits the "RG-30" tag the writer emits, and that its meaning has not shifted to another spectrum kind.

I will keep the three conditions as they are and change only the enum member they compare against. I am not introducing a local alias or a helper, because the same spelled-out comparison appears in three places and renaming it in each keeps the writer consistent with how the rest of the module names these constants. The literal "RG-30" stays unchanged, since it is what the XML consumer expects. Any reader that parses this XML and branches on the same enum probably needs the same rename, so I should search for the remaining uses of RadarVelocity. A test should cover both cases. An RX30 spectrum should produce the type tag, the approach and departure elements, the measured value and the points. A non-RX30 spectrum should produce only the date and the activity flag.